The archive list in the Manager view is filled from background Task.Run threads: archive items, folder entries, repositories and snapshots all get added from there. Only clears currently take the collection's synchronization lock, so an add can race with WPF reading the view or with a clear. The result can be intermittent crashes or a corrupted list while items load progressively. Every change to the archive list should be serialized against the view, so loading stays reliable no matter how the background work is timed.

The constructor calls BindingOperations.EnableCollectionSynchronization with m_archiveItems and m_padlock. That tells WPF to take m_padlock whenever it reads the collection from the UI thread. The arrangement only helps if every writer takes that same lock. The comment there says clears do, but the four places that add to m_archiveItems do not. They are the archive item builder, the item/folder path that adds "Export this item" and "Open Source Location", the per-repository add inside the enumeration callback, and the snapshot path that follows with m_snapSizeCalculatorService.ExecuteAsync. Each of them calls Add with no lock from whatever thread the task runs on. WPF can therefore walk the collection mid-mutation, and an Add can also interleave with a Clear.

The fix I want is to wrap each Add in lock (m_padlock), keeping the lock around only the single Add call. Marshalling to the Dispatcher would also work, but it would throw away the point of enabling collection synchronization, and it would slow the progressive fill. Holding the lock across item construction is unnecessary. In the snapshot path it would also be wrong: the await on ExecuteAsync comes right after the Add, and C# does not allow an await inside a lock, so the lock has to end before it. The later Length update touches the item, not the collection, so it needs no lock. I'll also update the constructor comment so it says adds and clears both take the lock.

A test should fire many concurrent adds against a clear while something enumerates the collection under m_padlock. It should check that nothing throws and that the final contents match the adds made after the last clear.